The room and game pages call a page and messaging helper through short, meaningless names. It opens a page, closes a page, looks up page paths, opens a page from a bundle, fetches a head sprite and sends a game message. Nobody can tell from a call site which page is opened or what is sent without tracing the helper. That makes the joker-poker room, the game 21 screens and the combination-bet screen hard to review and risky to change. Call sites should read plainly, such as "open the message box" or "send game message", and runtime behaviour should stay exactly as it is.

In this page, every UI action goes through `mn`. The helpers are `mn.bax(path, false)` to open a page and get its GameObject, `mn.bas(path)` to close one, and `mn.bbb(msgId, gameId, subcmd, json)` to send a game message. Page paths come from `mn.zt()`, `mn.zx()`, `mn.baf()` and `mn.bae()`. The close handlers for the message box use `mn.bas(mn.zt())`. The enter-room flow opens a tips page with `mn.bax(mn.zx(), false)`. The error branch opens a message box. The exchange flow picks `mn.baf()` or `mn.bae()` depending on the app identifier and platform. The jackpot query sends sub-command 19 for game "30". None of these names say what they do, so I have to infer each one from the component fetched afterwards, such as UIMessageBoxPage, UITipsPage or UIBankGartaroPage.

I want each call to name its intent. One option is to leave `mn` alone and add comments at each call site. But the same calls repeat across UIRoomFivePage, UIGame30Root, the Game21 namespace and Game3Combinations, and comments would drift. A better way is to route them through `UIManager` with descriptive names: `OpenPage`, `ClosePage`, `GetMessageBoxPagePath`, `GetTipsPagePath`, `GetStoreOrBankPagePath`, `GetBankGartaroPagePath` and `SendGameMessage`. The plain fields `mn.sn` and `mn.vv` become `UIManager.WaitTipsPage` and `UIManager.FiveJokerGamble`. `mn.baw` becomes `OpenBundlePage` and `mn.baz` becomes `GetHeadSprite`. I am inferring the mapping from how each result is used. Before I commit, I still need to check that each `UIManager` member forwards to the same underlying behaviour: same path, same second argument, same return value.

The arguments stay as they are. The `false` flag on open, the "30" game id, sub-commands 18 and 19, and the JSON payloads are all unchanged. Null checks on the returned GameObject also stay, so a page that fails to open is still handled. The store-or-bank branch must keep the same condition on `Application.identifier` and `RuntimePlatform.WindowsPlayer`. Swapping `GetStoreOrBankPagePath` with `GetBankGartaroPagePath` would be an easy mistake. The same rename has to happen in the other game files that use these helpers, and probably in more files as well. Any remaining `mn.` use of these members should be searched for and converted, or the two styles will coexist.

A test should pin down the following:
- The message-box close handlers close the same page the error path opened.
- The enter-room flow still shows a UITipsPage.
- The exchange flow opens the store/bank page on the non-live identifier or Windows, and the Gartaro bank page otherwise.
- The jackpot query still sends CMD_GAME_MESSAGE for game "30", sub-command 19, with `iBet` 0.